In the tutorial's planet attack the player has to place troops by hand, and winning that battle never moves the story on. The tutorial's own marines should land by themselves at the start of the battle, and a won battle should advance the story to its next step.

BattleController's setup wraps each of the player's troops in a BattleTroop and adds it to m_troops, but nothing deploys a troop automatically. The end-of-battle code commits each troop's changes but never tells StoryController about a victory, so a step that waits on a won battle can't fire. StoryController already has AutoDeployParams, which will hold a ground position, and the tutorial's attack will attach it as m_autoDeployTutorial on the troop it adds. So while building m_troops, right after adding a troop that carries those params, I deploy it at m_groundPos through gc.gcp.deployTroop. The index I pass is m_troops.Count - 1 because that troop was just appended.

On the result side, after commitChanges and only when m_victory is set, I call the StoryController's onBattleWon. A loss must not advance the story. StoryController also gets its BattleWon trigger and step, and it clears the player's troops on reset so the tutorial marines don't stay around. The tutorial test should check that 5 units land without any tap. It should also check that, after the flare on the miner, the evaluate screen shows with m_victory true before "Choose your side" appears.